The game view no longer compiles against the current particle library. Particles are now described only by what they do (position, size, motion, animation, collision) and are no longer scene nodes in their own right. The view also still imports namespaces that are gone. The game view should build again and keep placing, replacing and drawing its floating particles in the background, so the console-driven game tests can run.

The view keeps its particles in `_particles`. It adds the first five to `_backGround` with `AddChild` and swaps one out in the reset path with `RemoveChild`/`AddChild`, keeping the old `x` and `y`. `AddChild` takes an `FNode`, and a particle only offers `x`, `y`, `Motion`, `CheckIntersect` and similar members, so there is no implicit conversion any more. I could type the list as `FNode` or give `_backGround` an overload for particles. But the update loop depends on the particle members, and the background library should not have to know about particles. So I cast each particle to `FNode` at the three scene-graph calls and leave the list alone. `TestView` needs the same cast when it adds its `Plane`. I also drop the stale `Animation` and `Panel` usings.

The cast only works if every concrete particle is also a node. `Fuel` and whatever `RandomParticle` returns probably are, but I still need to check that. If one isn't, the cast throws at runtime instead of failing at compile time. A test should start a game, wait, and check that particles appear on the screen and get replaced in place. It should also pin down the rule that forces a `Fuel` when fuel is under 30 percent and none is already in flight.